When copying the deductor entry form into the header record fails, DeductorInfoToEntity only logs the exception and returns normally. The caller cannot tell that the copy stopped partway and that no record was added, so it may go on as if the save worked. Failures should still be logged but must also reach the caller, so it can react, for example by telling the user.

Today DeductorInfoToEntity assigns each form field onto ccc72c95f1bba1d8094e36646767cbd32.Deductordetails inside a try block. It adds the record only after every assignment succeeds. If anything throws, the catch calls Class_Util.CreateLog with "Deductor Info to Entity" and "frmDeducteeDetails" and then ends quietly. One known failure is an empty A.GlobalData.Data.ObservDeductordetails: reading index 0 throws, the method returns normally, and the caller has no idea nothing was added. Fields already assigned keep their partial values either way.

My fix is to keep the logging and then use a bare `throw;` in the catch. That passes the same exception on with its original stack trace, which is better than wrapping it or using `throw ex`. I could make the method return a success flag instead, but that changes its signature. Rethrowing keeps the existing contract, and callers that want to handle the error simply catch it.

Callers of DeductorInfoToEntity probably need a look, since any that relied on the silent swallow will now see the exception propagate. The doc comment and the inline note about the empty collection need updating too.

A test should empty ObservDeductordetails and check three things: the method throws, a log entry is written, and no record is added.